Two tests in the courier test suite both start by setting up the same scene: a 4 MB paid ticket, a listening courier, a recipient downloading in the background, and a wait until the transfer shows up in the activity list. That setup is copied word for word into each test. This makes the tests harder to read, and any change to the scenario has to be made twice. I want the shared setup expressed once so each test reads as only its own distinct step, with the tests' behaviour unchanged.

Today both ATransferWhoseBlocksCannotBeSentLeavesTheActivityList and the test after it do the same steps inline. Each creates a ticket via fc.NewTicket with Content(4000000), three downloads and a one-day expiry. Each calls fc.Courier.MarkPaid(0), captures added rows via AddedRows, and calls fc.Listen(). Each starts a Task.Run that downloads ticket.DownloadLink and swallows WebException, then asserts with BehindLicence.WaitFor that added.Count reaches 1 within 20. The two tests differ only in what they do next: one stops the courier, the other calls FrmFCActivity.ActivityRemove on added[0].

I'll pull those common steps into a private static helper that takes the BehindLicence and the added list and returns the recipient Task. The tests still need that task afterwards, and they keep using added[0]. AddedRows stays in each test because its result is needed outside the helper. It also has to be hooked up before fc.Listen(), and passing the list in keeps that order: it is created before the helper runs. In the original code AddedRows came after NewTicket and MarkPaid, but it now comes before them. This probably doesn't matter, since rows are only added once a transfer starts, which needs Listen. Still, I should check that AddedRows has no side effect that depends on the ticket already existing.

Keeping the Assert inside the helper is deliberate. Each test should still fail at the point where the transfer never appears, not later with a confusing index error on added[0]. No test logic changes, so the existing assertions still pin down the behaviour: the transfer leaves the activity list after Stop, and it lands in StoppedTransfers after ActivityRemove. Both tests should pass just as before.